Two problems in the torque controller view model. First, starting a torque test carries on even when no motor is connected, which should be blocked. Second, closing or removing the view leaves the view model subscribed to motor property changes and comm-interface settings events. A closed view keeps reacting to those events and stays alive. Both the early stop and full teardown on close are wanted.

The run command's execute delegate first calls RunCommandExecuteSetup, described as the prevention logic for the test start. It then goes straight on to the advanced-mode ramp and slew checks. Nothing afterwards looks at actualConnectedMotorType, so a missing motor does not stop the run. I infer that the setup method sets this field to -1 when no motor is connected, though I still need to confirm that in its body. Returning right after setup when the value is -1 is the smallest fix. It also stops the later ramp checks from running against a motor that isn't there. I'm not moving the check into RunCommandExecuteSetup, because that method returns nothing the caller can act on.

On teardown, HandleClosing stops a running test so the motor's busy flag is released, then unregisters CloseCommand from the global close command. The constructor also attaches ConnectedMotor_PropertyChanged to _sharedVariableService.ConnectedMotor and subscribes HandleCommInterfaceChangedEvent through _communicationService. Neither is ever detached, so the shared services keep the view model reachable. OnClose and OnRemoving both go through HandleClosing, so detaching there covers both paths. I'll update the doc comments to match. A test should check that a closed view model no longer responds to a ConnectedMotor property change or to a CommInterfaceSettingsChangedEvent. It should also check that the run command with no motor connected does not start a test.